The SQL expression transformer no longer builds against the shared logging, exception and translation helpers. Their parameter names and the way the translation lookup is reached have moved on. The phone-number, base64, text-replace and day-formatting functions still use the old argument names and the short `Translations` reference. Please bring this file in line with the current helper signatures so the project compiles again. Logged warnings and thrown errors must keep the same message codes, texts and attached values. Callers of the two-operand null-handling helper should be able to leave out the null hints when they don't know them.

This partial class of `TransformToExpression` calls into several shared helpers. Three phone-number paths log a warning when parsing fails, under codes itgensql750, itgensql751 and itgensql752. Each passes the raw number as `objectKey` and the country code as `propertyName`. The first two then return null, and the third returns `PHONE_NUMBER_TYPE_UNKNOWN`. Several places build user messages through `Translations.GetTranslationOfKey`:
- the numeric check with itgenttn250
- the replace-length mismatch with itgenttn258
- the day and days words in the interval text
- the base64 decode failure with itgenttn503

That base64 exception also passes the truncated input as `badValue`.

The helpers now use different names. The logging call and the exceptions take `naturalKey` and `parameter1` in place of the old object and property names. The translation lookup is reached as `Helpers.Translations`, which is how the data dictionary provider already references it. The bare `Translations` name probably resolves to something else now, or is ambiguous. Either way the file fails to compile, and every error is a naming mismatch, not a behaviour change.

The fix is to follow the new names and keep the meaning the same. The phone number is the natural key of the failing item, so it goes to `naturalKey`. The country code is extra context, so it goes to `parameter1`. For the base64 failure, the truncated text goes to `parameter1`, and `innerException: ex` stays as it is. I could add a local alias or a using directive for `Translations` and leave the call sites alone. But fully qualifying as `Helpers.Translations` matches the other transformer files and avoids hiding the ambiguity. Keeping the style uniform matters more than saving a few characters.

The null-propagation helper takes `ifEitherIsNull`, a nullable `ifNoneIsNull` builder, and two `bool?` hints, `isLeftNull` and `isRightNull`. I want both hints to default to null. A null hint already means "not known at build time", so the default adds no new behaviour. It only lets call sites that have no hint leave them out. Some callers probably rely on this now, and I need to check that no overload becomes ambiguous once the trailing arguments are optional. The comment about wrapping the fixed null result in a lambda that ignores its operands still applies.

Edge cases are few because nothing changes at runtime. The message codes and message texts stay exactly as they are. The `FormatSafe` arguments are unchanged: the two lengths for ttn258 and "base64_decode" for the base64 message. The base64 input is still cut with `CutOutWithEllipsis(NanosecondsPerTick)`. Using a tick constant as the cut length is odd, but it is out of scope here, and I leave it alone. The return values on failed phone parsing also stay the same.

The other partial files of this transformer need the same `Helpers.Translations` treatment, and some already have it. I should also search the project for any remaining `objectKey`, `propertyName` or `badValue` arguments to these helpers. A test should confirm that an unparsable phone number produces a warning with code itgensql750. That warning should carry the number as the natural key and the country code as the first parameter. The same checks apply to 751 and 752, where 752 also returns the unknown type. Another test should confirm that invalid base64 raises itgenttn503 with the truncated input and the inner exception. The interval text should still use the singular day word only for plus or minus one day. Finally, calling the null helper without hints should compile and give the same result as passing null explicitly.